In ExpensePaymentApiRepository, SaveAsync and UpdateAsync each build their own ExpensePaymentDto from the entity, field by field. The two copies have to stay identical by hand. If someone later adds or fixes a field in one, the other quietly drifts, and creating and updating a payment then send different data to the API. The sibling payment and transfer repositories have the same duplication. The entity-to-DTO mapping should live in one place, and each method's HTTP behaviour should stay exactly as it is today.

Right now SaveAsync and UpdateAsync each build an ExpensePaymentDto with the same initializer. That initializer sets AccountId from entity.Account.ID, ExpenseId from entity.Expense.ID, LocationId and LocationName from entity.Location, AssociatedUserName as an empty string, SessionId from entity.sessionID, and copies the remaining scalar fields. Save then posts the DTO to /api/expensepayment, and the server tells create from update by dto.ID. Update puts it to /api/expensepayment/{entity.ID}. Only the request differs between the two methods. The object construction is copy-paste.

I'll pull the initializer into a private static ToDto(ExpensePayment) and have both methods call it. Static fits because the mapping uses no instance state, such as _http. I could move the mapping into the DTO or the entity instead, but that would spread the change into shared types. The sibling repositories (CashTransfer, CustomerPayment, SupplierPayment, Receipt) get the same private-helper treatment, so keeping the helper local matches them and keeps each repository self-contained. The field assignments have to carry over unchanged. That includes the empty AssociatedUserName and the dereferences of Account, Expense and Location, which fail on a null navigation property exactly as they do today. I'm not adding null guards as part of a refactor. The comments about POST and PUT semantics stay with the HTTP calls, and the Success/Failure mapping on IsSuccessStatusCode stays the same.

A test should pin down that SaveAsync and UpdateAsync send an identical JSON body for the same entity. It should also check each field's source, especially ExpenseId, LocationName and SessionId, and confirm that the routes and verbs are still POST /api/expensepayment and PUT /api/expensepayment/{ID}.